When building a carrier shipping request, an order with no contact crashes with a null reference instead of the expected "missing recipient name" validation error. The order's total value also takes on the server's locale formatting, e.g. a comma decimal separator. Both should produce a clean validation message and a culture-independent total.

Right now the recipient check calls string.IsNullOrEmpty on contact.FullName without first checking whether contact is null. If the order has no contact, the code throws a NullReferenceException. The user never sees the localized CarrierRequestValidation_ToAdressName message that explains what is missing. I add a null test on contact to the same condition so both cases end in that one message. A separate check would need a new resource string, which I'd rather avoid. Later code in this method may also use contact and probably relies on this guard, so that still needs a look.

For TotalValue, the code calls ToString on the nullable NetValueVatIncluded, which uses the current thread culture. On a machine set to a comma-decimal locale, the carrier would get "12,50". HasValue is already checked just before, so I can safely take .Value and format it with CultureInfo.InvariantCulture. Tests should cover a null contact, which should raise the validation message, and a fractional total under a comma-decimal culture, which should give a dot separator.